Clean up the ExperimentDefinition and Composer aggregate code. Many files carry using directives that nothing in them references, and the partial ExperimentDefinitionAggregate declares its logger and snapshot fields more than once. The code should compile cleanly and read without that clutter.

This file imports SollaRix.Server.Contract.Notification and the TestCellPlan validator components namespace, but probably nothing in it uses either. It still needs the SignalR notification namespace, the CellGroups, Composer and SyncExperimentTestCell validators, the Composer commands and FluentValidation. The same kind of dead import shows up across the Composer step commands and the aggregate partials. There is also a bigger problem in ExperimentDefinitionAggregate: several partial files each declare _snapShot, and two also declare _logger. Declaring the same member in more than one part of a partial class is a compile error. I want exactly one declaration of each, in the base partial, and I will move the explanatory comment on _snapShot there.

Before dropping a namespace I have to check that no type or extension method in the file comes from it. That check matters most for the Notification namespace, because SignalR is a child of it, and a child namespace import does not bring in the parent's types. One partial moves from a plain using of Extentions to using static, which suggests Extentions is a type and not a namespace. Nothing changes at runtime, so the build succeeding and the existing validator tests still passing is enough to confirm it.